The routine that switches the drive password binds its SDK entry points in a needlessly roundabout way. Each exported address from the write-protection library is rewrapped as a new pointer before it becomes a delegate, and casts carry doubled parentheses. The same pattern repeats in the sibling routines that toggle protection, set the password and read SMART data. I want the address passed straight through as the native pointer it already is, and the extra parentheses dropped, so the binding code is shorter, consistent across all these routines, and clearly pointer-sized. Behaviour, including how failures and error messages are reported, must not change.

This routine loads the write-protection library, throws "Load WriteProtectedSDK_SSD_Win32.dll have failed." if the load fails, and then binds seven exports to delegates: GetLibraryVersion, GetErrorMessage, EnableWriteProtected, DisableWriteProtected, GetWriteProtectedStatus, SetupPassword and SwitchPassword. It then calls SDKFunctionSwitchPassword with the physical disk index cast to ushort and the password. That call returns a bool where true means failure, and on failure the message is read through SDKGetErrorMessage while the library is still loaded.

Every binding takes the result of SDK.WinAPI.GetProcAddress, wraps it in new IntPtr(...) inside extra parentheses, and hands it to Marshal.GetDelegateForFunctionPointer. The wrapping only makes sense if GetProcAddress is declared to return a plain integer. A function address is a native pointer, though. Carrying it through an integer and rebuilding an IntPtr adds noise at best, and at worst depends on the integer being wide enough. The honest shape is for GetProcAddress to hand back an IntPtr and for that value to go straight into GetDelegateForFunctionPointer. That way nothing is rebuilt along the way.

So I pass the GetProcAddress result directly in all seven bindings here. I do not keep the wrapper as a harmless convenience. If the declaration returns IntPtr, new IntPtr(IntPtr) does not even compile, and if it does not, the wrapper hides the width question. I also considered moving to the generic GetDelegateForFunctionPointer<T>, but that would change every line's cast style and is a separate decision. Keeping the typeof form preserves the existing pattern and keeps this a narrow cleanup. While I am here I drop the redundant parentheses around the ushort cast in the SDKFunctionSwitchPassword call. That is purely cosmetic, and the argument values stay the same.

This does not stand alone. The GetProcAddress declaration in SDK.WinAPI probably has to return IntPtr for these calls to compile. I still need to look at that declaration and at how libPtr is typed and returned by the loader, since the sibling routines still test libPtr == 0. The same binding pattern exists in the routines for enabling and disabling protection, setting the password and reading SMART data. They get the identical treatment so all call sites agree. In the SMART routine an unused Marshal.GetLastWin32Error result sits in the load-failure branch and can go, because the thrown message never uses it.

On edge cases: when an export is missing, GetProcAddress yields a null address. Before, new IntPtr(0) produced IntPtr.Zero, and now the zero pointer arrives directly, so GetDelegateForFunctionPointer rejects it the same way in both cases. The true-means-failure handling of SwitchPassword and the timing of the error-message read, before the library is released, are untouched. The control flow around them stays the same.

A test should pin down that every delegate binds to a non-null address against the real library, in the process bitness we ship. It should also check that a failing SwitchPassword still surfaces the SDK's error text, and that a successful one leaves error_message empty. A check that a deliberately wrong export name still raises an exception at bind time would guard the missing-export path.